Accounts whose password contains XML markup characters, such as "<" or "&", probably cannot connect through the SleepOK and Update247 channel plugins. Users with such passwords should be able to connect like anyone else, without being forced to change their password.

Both plugins talk to XML services. My guess is that each one builds its login request by splicing the user name and password straight into the request text. If so, a password like "p<w&" yields a malformed document or a different value on the server side, and Connect returns false even though the credentials are correct. I still need to confirm exactly where each plugin builds the credential part of its request. The fix belongs there. Either escape every user-supplied value once before it goes into the markup, or produce the request with an XML writer that escapes for us. I need to avoid escaping twice, and cover quotes too if the credentials sit in attributes.

For the test, I use the harness to give the "ola" account the password "p<w&" in both the sleepok and update247 states. I then assert that Connect returns true for each plugin when it is configured with that same password. This checks that the password reaches the server unchanged. A malformed or altered password would make the login fail.